Two places in the policy compiler's model class hold a value in a throwaway local only to assign or return it on the next line: the deserialized policy before it becomes Model, and the compiled .pol bytes in ExportToPol. The extra names add noise. These methods should read directly, with the same behaviour as today.

When loading, the code rewinds the stream to position 0, deserializes it into a local `deser`, copies that into `Model`, and then calls `FixPolicy()`. `ExportToPol` creates a `PolicyTlvCompiler`, stores the result of `ToPol(Model)` in `data`, and returns it. Neither local is used anywhere else, and neither is checked for null or reused. They are just extra names, so I am folding each one into the assignment or return it feeds. I am keeping the explicit `PolicySpecificationType` cast, because `Deserialize` returns object.

Behaviour should stay the same in every case. `Model` is still set before `FixPolicy()` runs. An exception from `Deserialize` still leaves `Model` untouched, since the assignment never happens. `ToPol` returns the same bytes as before. I am not changing any callers or signatures. Existing tests that load a policy and export it to .pol bytes are enough to confirm the output did not change. I don't think a new test is needed.